The conversion helpers that turn dp into pixels name their input parameter `pixels`, even though the value passed in is in dp. Anyone reading a signature or a call site could take the argument for a value that is already in pixels. The parameter names should say which unit goes in, with behaviour left exactly as it is.

Each `DpToPixels` overload (int, ushort and float) takes an argument called `pixels`, divides it by `DpPixelDivider` and passes the result to `DpTypeConverter.Instance.ConvertToPixel`. The int and ushort overloads then round with `MidpointRounding.AwayFromZero`, and the float overload returns the value unrounded. So the input is in dp and the output is in pixels, yet the name says the opposite of what the argument holds. The fix is to rename the parameter to `dp` in all three overloads and leave every body expression as it is, so rounding and the divider do not change. I could add doc comments instead, but the parameter name is what a reader sees first, and a comment would still sit next to a wrong name. The sp helper has the same problem in `SpToPixels`, so it gets `sp` to match.

Renaming a parameter does not break positional callers. Any caller that uses a named argument (`pixels:`) would stop compiling, so I need to search for such call sites. Existing tests should pass untouched, because the results have to be identical.